In the export code, the methods that run an insert or update and report whether it worked keep the result of ExecuteNonQuery in a variable named `vai`, which tells a reader nothing. Give it a name that says what it holds, so the success check reads clearly. Behaviour must not change.

Two methods in this export class build a SqlCommand, add parameters such as @ivalid, @attached or @imported (formatted with TimeFormat), call ExecuteNonQuery, and return true when the count is greater than zero. In both, that count sits in a local called `vai`, and it is unclear what the name was meant to stand for. The value is the number of rows the statement affected, so I rename it `rowsAffected` in both places. The test stays `> 0` and the return paths stay as they are.

I keep the local instead of folding the call into the `if`. A named variable documents the result, and it gives a spot to inspect it while debugging. The name is local to each method, so no other code depends on it. The same pattern probably appears in other export classes, and I want to check those so the naming stays consistent. Since nothing changes at runtime, the existing tests on these methods' true and false results should pass as they are.